The territory view does not reliably fill with the district's players and resource nodes. It relies on a request for them, but the server actually pushes that data once it knows the client is ready. It only pushes it after the map is standing, and the view never tells it so.

Beyond that, entering a district shows no intro for it, and tapping a base's name tag does nothing. Nothing tells me when a resource node I hold runs dry and disappears.

The district view should load its data dependably and react to these events.

Right now the dialog's init hands the territory ID to m_tileCatalog.Init with OnMapLoaded as the callback, then calls SendTerritoryInfoRequest. That is a partial method declared here, and the comment places its body in a separate requests file. As far as I can tell no request of that kind exists, and a partial method with no body simply vanishes at compile time. The server sends GS_WORLDMAP_TERRITORY_INFO_ACK on its own when the player is in the district. So the real gap is that the client never signals readiness, and it has to do so only after the map exists, because OnTerritoryInfo places tags onto buildings.

I'll drop the partial call and its declaration. At the end of OnMapLoaded, after the camera pans to the base camp, I'll send GS_LOAD_COMPLETED_REQ. I could have kept a request from init, but that fires before the map stands, which is exactly the ordering problem. I'm setting the packet's Status to 2. I'm not sure what the values mean, so I should confirm on the server side that 2 is the territory-view stage. The same spot is also where I call QuestSystemManager.InitialSetupQuestNodes(this), since quest nodes also need the loaded map.

For the intro, OnTerritoryInfo is the first moment the district's name, average level, population, clan member count and baron node owner clan are known. I'll open the intro form and start its flyout only when m_territoryInfo is still null, which means the first info for this dialog, and then store the ack as before. Later pushes just refresh the tags. I still need to check whether m_territoryInfo is cleared when the view is reopened for another district. If it isn't, the intro won't show on the second entry.

For the stolen-node notice, the packet handler needs to know who held the node that got deleted. DeleteResourceNode currently returns nothing and throws the entry away. I'll have it look the node up with GetResourceInfoByPositionIndex before removing it, and return that info. It returns null when the territory ID doesn't match, as well as when the map never held that position. The handler can then compare the three person IDs against my own and show the notification. The lookup happens before the territory check, but the mismatch path still returns null, so a different district never triggers the notice.

Name tags become clickable as well. Where a tag is created and stored in m_tags, I'll add a listener on its Button that routes to OnClickBase(baseIndex), the same handler that map pokes use. The listener goes only on the creation path, so later refreshes that reuse the tag won't stack duplicates. This assumes the tag prefab has a Button component. If it doesn't, GetComponent returns null and this throws, so the prefab needs checking. The lambda captures baseIndex per tag, so each tag opens its own base.

For tests, I want to check these things. The load-completed packet goes out once, and only after OnMapLoaded runs. The intro opens on the first territory info and not on later ones. DeleteResourceNode returns the removed node for the current district, and null for another district or an unknown position. Clicking a tag reaches OnClickBase with that tag's index: my own base should open the report, and another player's base should open its popup.